When I edit an existing product, give it a picture, switch it to not use inventory and press F12 to save, the save is refused with a warning, which is expected. But the picture I had just put on screen is gone afterwards, so I have to load it again. A stopped modification should show its single warning and leave the form, picture included, exactly as I left it.

In the product form I load a product by code through consultar_codigo, then save with F12 in Productos_KeyDown. When a modification is refused, such as switching a product that has stock to "no inventario", the user gets one warning and nothing is saved. The image in pictureBox1 still gets cleared or replaced along the way, probably because the save path resets the picture, or reloads the product, before the refusal is known or regardless of it. I need to trace the F12 path and find where pictureBox1 is touched. Then I can make the early return leave the form alone, so the picture is only reset once a save actually succeeds. I'd rather not re-read the image from the database after the refusal, because a picture that was never saved is not there to bring back.

The test loads a product with existencia 8 and sets a fresh 40×30 bitmap on pictureBox1. It checks the no-inventory radio button and sends F12. It counts dismissed warnings through Entorno.cerrarAvisos and expects exactly one, so the refusal must not also raise a second message. It then requires the picture box to still hold the 40-pixel-wide image.